When the guarantee response XML is loaded, each GUU entry under GU/GUF keeps GUU06, GUU08 and GUU09, but the decimal value in element GUU12 is dropped. It should be read and stored on the GUU object so the client has the complete record.

Inside the nested loop over GUF[i] and GUU[j], the code fills the GUU object one field at a time. Each field comes from an indexed XPath read by a typed reader call: GetNodeAsDatum for GUU06, GetNodeAsDesetinneCislo for GUU08 and GetNodeAsString for GUU09. Nothing reads GUU12, so that value is lost even when the message contains it. The fix is one more assignment of the same shape, using GetNodeAsDesetinneCislo with a path built the same way as the others. I keep the existing pattern rather than reading the node another way, so GUU12 behaves like its siblings.

I still need to confirm that the GUU class already has a GUU12 property and that its type matches what GetNodeAsDesetinneCislo returns. I should also check how that helper treats a missing element. It is probably tolerant, since GUU08 uses it the same way, but I will verify it. A test should load XML with GUU12 in several GUU entries and check that each value lands on the right i and j. It should also load XML without GUU12 and check that parsing still succeeds.